In gameBoard, the local array that holds the saved shape and colour ids for the three pieces has a cryptic name, scids_y_cids, that mixes abbreviations and hides its purpose. It should get a clear, descriptive name so the restore loop is easier to read and maintain. Behaviour must not change.

The code packs data.fshape, data.fcolor, data.sshape, data.scolor, data.tshape and data.tcolor into one int array. It then loops i from 0 to 2, reading the shape id at index i*2 and the colour at i*2+1. The colour is wrapped into the range 0 to grcolors-1 with a double modulo so negative values still give a valid index. A piece is created only when sid is within 0 and triShape.totalShapes. The array's name, scids_y_cids, is hard to read, and the reason for the abbreviation is unclear. That is the only problem here.

I'm renaming the local to shapesAndColors and updating its two uses inside the loop. The name says the array interleaves shape and colour pairs, which matches the indexing. I'm keeping the array and its layout as they are rather than splitting it into two arrays, so the index math and the modulo stay identical. The variable is local, so nothing else needs updating. Restoring a saved board should produce the same three pieces as before. Any existing load test should still pass unchanged.